Exporting the profile definition list fails when a definition has no code. The text-file export, the Excel export and the OpenOffice Calc export all stop with a null reference error as soon as they reach such an entry, so users get no output at all. A missing code is legitimate data. The exports should write an empty code cell for it and carry on with the rest of the row: profile name, geometry type, count and typus. This matters because one incomplete definition currently blocks the whole export.

In all three export paths the loop over definitions builds a row from oDef.ProfileName, oDef.Code, the geometry display name, oDef.Count and oDef.Typus. The code column is produced with oDef.Code.ToString(). Code is probably a string property that stays null when a definition has no code, so calling ToString on it throws. That is the crash users hit in the tab-separated text writer, in Excel.SetCellContent and in OOCalc.SetCellContent. sTyp already defaults to "" when IsValid is false, so the geometry column handles missing data. The code column is the one that does not.

The simplest fix is to pass oDef.Code ?? "" in each of the three places. The ToString call on a string adds nothing anyway. I could make Code itself never return null, but other code may depend on null meaning "no code", so I keep the change local to the exports. An empty string matches how sTyp is treated. Every export still writes five columns in the same order, so the column count and layout do not change for any format. ProfileName also gets ToString; I still need to check whether it can be null too. I won't change it unless that turns out to be true.

A test should export a list that contains a definition with a null Code. It should check three things: no exception is thrown, the code cell or tab field is empty, and the other columns of that row are still written. It should also check that definitions with a code export unchanged.